The challenge reward page no longer builds against the rest of the project. It compares against a reward type name that no longer exists, so the floor-reward banner cannot be selected. Its gift-box and blink-button calls use argument names that the UI helpers do not accept. Some callers also open a floor reward with no follow-up action, which the page does not allow. The page should compile again, show the banner for floor rewards, and let callers leave out the end action.

Today `Init` requires a `rewardType`, a `bagReward` and an `endAction`. `ZhanYiPage` now passes only two arguments when it opens a second, standalone floor reward. Making `endAction` default to null fixes that call without forcing callers to pass a dummy delegate. `BaoXiang.SetData` is getting the same default, and `_endAction` goes straight into it. So a null action has to be tolerated there when the chest closes, and I still need to check that path. The banner check in `Start` tests `TiaoZhanRewardType.TongCengReward`. Callers use `FloorReward`, so I compare against that name, and floor rewards keep their banner. Tower rewards take a different branch.

The gift box is built with `ComUICtrl.CreateLiBao` and `ComUICtrl.CreateBlinkBase`, both called with named arguments (`libaoPath`, `call`, `absoluteScale`, `localHeightscale`, `localPositionY`). The helpers' parameter names evidently differ: `BaoXiang` now passes `DepthZ:` and `TextPosY:`. I could rename each argument to match. But positional arguments stop this file from breaking every time a helper parameter is renamed. I only need to keep the order, and `BaoXiang`'s call suggests it is callback, two floats, text, scale, then two more floats. I keep the values unchanged: 1f, 1f, the tap-to-open text, unit scale, -20 and -43. I still need to confirm that the last two map to the same meanings they had before.

A test should check three things. The page compiles. A floor reward shows the banner plus the gift box. Tapping the box creates the chest at z -30. Opening the page with no end action, then closing the chest, should not throw.